In Birds Party, if the player stops auto-spin with a long press during the pause between two auto spins, the Spin button stays stuck in its auto or busy look. A normal click then does nothing, so the player cannot spin manually until the game is re-entered.

Around the point where the game decides whether to start the next spin, the code calls SendMsgGameStart when auto is still meant to continue. There is no branch for when it should not. When auto has already been stopped during the pause after a finished spin, nothing happens there, and m_SpinButtonScp and m_SpinButtonScpV keep the state they had while auto was running. That state probably ignores plain clicks. The minimal fix is to add an else branch that puts both buttons back to UIGame21SpinButton.enSpinState.Defalut. I could instead reset the state where the long press cancels auto, but a spin in flight needs the button to stay busy. Resetting at the point where no further spin is started covers both the portrait and the landscape button at once.

The test enters Birds Party and starts auto with a long press. It waits for the second spin, then long-presses again inside the pause. It checks that no extra spin starts and that a single click then produces the third spin.